The menu theme editor calls the main view model's PrepareMenuTheme with a flag named "reset", which reads as if the theme itself gets reset. In fact the flag only asks for the theme's pictures to be read again from disk, as happens after a save. The flag should be named for what it does, and every caller in the editor should still build and behave exactly as before.

MenuThemeViewModel calls PrepareMenuTheme in four places. The constructor, the wide/narrow toggle and the re-read after picking from the library all pass false. ThemeSaved passes true, and its own summary already says it "reads the theme's pictures afresh once it has been saved". So the boolean means re-read the drawings rather than reuse any cached ones, and "reset" misleads the next reader into thinking that theme state is discarded. I am renaming the parameter on PrepareMenuTheme in MainViewModel to afresh. Every call here uses a named argument, so this file stops compiling until the four call sites switch to afresh:. I prefer that to passing a bare true or false, because the name at the call site is what makes the intent readable.

The values at each call site stay the same: true only in ThemeSaved, false elsewhere. Behaviour should therefore be unchanged. Any other caller that names the argument still needs a look. A test should check that only a save forces the pictures to be read again, and that toggling wide or re-reading the item keeps the existing path.